Once a ship's destination has been inside a flow box, that box keeps treating the destination as inside it, even after the destination moves out. The box then stops applying its flow vector for good. Each query should reflect where the destination is now.

Today the method resets `finalActiveAngle` at the top of every call so that per-call adjustments don't build up. `_destinationInsideFlowBox` gets no such reset. It is set true when the destination test passes. As the old comment says, nothing sets it back to false except for centre boxes. So after one hit the flag stays true, and the "don't apply vector" branch keeps firing on later calls, even when the ship's destination has changed and is no longer inside the box.

The fix is to clear the flag to false next to the `finalActiveAngle` reset, so each call starts fresh and only that call's checks can set it true. I'm not adding clearing to each branch, because a single reset at entry covers every path. The centre-box handling probably needs a look to confirm it doesn't rely on the flag carrying over between calls. I'll also update the comment. A test should call the method with a destination inside the box, then with one outside, and check that the flow vector is applied on the second call.